When Tint/Device/DriverFile in Config\Application.xml is empty, the calibration program looks for a driver file named after the configured device model. That file usually does not exist, so calibration fails. It should fall back to the shipped demo dispenser driver instead.

Today Program builds the fallback path from ConfigurationMain.DispenserPath, then app.Tint_Device_Model as a folder, then the model name again plus ConfigurationMain.DriverFileType. It then hands that path to DispenserDriver. On an installation where the model is set but nobody has made a matching folder and file, the driver is pointed at a missing file. The only driver that reliably ships is the demo one under Dispenser\Demo\Demo.CCA. Other hosts already default to that same location and the tests copy the demo files from it, so the calibrator should agree with them. Guessing the path from the model name gives nothing reliable in its place.

I will fall back to DispenserPath plus "\Demo\Demo.CCA" and update the summary comment to match. An explicit DriverFile still wins, and only the empty string triggers the fallback. A test should check that an empty DriverFile makes the calibrator use the demo CCA whatever model is configured.